Moving stock from one warehouse to another with a Dorrevik transfer must not change the product's average cost price, because a transfer moves no value. Today the receiving side of a transfer can still move the average cost. That skews the cost value that later lines and reports, such as the adjustment analysis, are valued at.

In the transfer save loop, sPOP is one object reused for both rows of each grid line. On j == 0 it is filled for the "From WH" row as an issue. In the else branch the same object gets the "To WH" code, QtyIssued 0 and QtyReceived, PhysicalQty and FreeQty all equal to the part count. It never resets QtyForAvgPrice, so the receiving row probably still carries the value set earlier for the issuing row. AddDorrevikSummary is being tightened to update the average only when QtyIssued is 0 and QtyForAvgPrice equals PhysicalQty. A leftover QtyForAvgPrice that happens to match the received count would still let the destination row move the average.

Setting QtyForAvgPrice to 0 on the destination row is the simplest fix. With a nonzero PhysicalQty, 0 can never equal it, so the row is skipped by the new condition. I am not building a fresh object, because the other fields are deliberately reused. The comment should explain why the reset is there. A test should transfer stock after an adjustment and check that the adjustment analysis still values the lines at the earlier average.